When a tip message is raised while the player is in a fight, it should appear on the fight scene's own tip panel and not on the common tip panel used in the hall. This behaviour has no test today, so a regression could go unnoticed.

The test class already drives real flows through helpers such as Role, ToHall, Wait and Label. It has no case for what CUIPanelContral.ShowTip does once a fight scene is loaded. I want to pin that down. In a fight, the tip should land on the panel with id CUIIDDefine.UI_FIGHT_TIP_PANEL_ID, its Tip label should carry the exact text, and CUIIDDefine.UI_COMMON_TIP_PANEL_ID should stay hidden. If both panels show, or the common one alone, the fight view gets cluttered or the message lands in the wrong place.

The test makes a role, goes to the hall and calls QuickEnterRoom. It then waits until CSceneManager reports a fight scene and panel 1003 is visible, which I take to be the fight UI being up, before calling ShowTip. Without that wait, ShowTip could still route through hall state and the test would flake. I read the label through ROOT plus "FightTipPanel(Clone)/Tip". That path probably matches how the panel is instantiated, but I still need to check it. The negative check on the common tip panel matters as much as the positive one.